The keyboard-forwarding code in the panel simulator's key handlers has casts that do nothing: a `(uint)` on integer literals that are added or OR-ed into `u32KeyCode`, and an `(int)` on a buffered barcode character passed to `psAddKbdInput`. They add clutter and raise redundant-cast warnings. Please remove them without changing any key codes or any of the values sent to the simulator.

For function keys, the KeyUp and KeyDown paths adjust `u32KeyCode` by modifier. When `e.Modifiers == Keys.Escape` they add 0x100, with Control they OR in 0x1100, and with Shift they OR in 0x1000. Each literal is written as `(uint)0x100` and so on. Because `u32KeyCode` is a uint, the compound `+=` and `|=` already convert these small non-negative constants to uint, so the casts change nothing. In the same way, when only one character is buffered, `(int)m_barCode[0]` is passed as the third argument of `psAddKbdInput`. That element is probably a char, which converts to int implicitly, so that cast is redundant too. I'm only dropping these casts. I'm keeping the explicit `(int)u32KeyCode` and `(int)PanelSim.PsKeyEv...` conversions, because uint→int and enum→int both need them. I'm also not touching the `int.MinValue |` top-bit trick.

If `m_barCode` turned out to be something other than a char or int array, removing the cast could stop it compiling or could pick a different overload, so I should confirm its element type first. Other files in this cleanup probably get the same treatment. Behaviour should stay identical, so any test only needs to check that Ctrl+F1 still produces 0x80001170 and that a single buffered character reaches `psAddKbdInput` with the same value as before.